Loading a receiver calibration from an empty path or from a file that does not exist can report success. The failure is written to the event log, but the caller gets true back and may go on as if a cal were loaded. LoadCal should return false in these cases.

In LoadCal in RcvrCal.cs, the catch block writes "Error in LoadCal of RcvrCal.cs" to the event log through MtELWrapper and then returns retVal. Nothing in the catch sets retVal, so a blank or missing path probably throws, gets caught, and returns whatever retVal held before the throw. That value could be true, so the caller cannot tell the load failed. The smallest fix is to set retVal to false inside the catch, before logging. That way every exception on the load path is reported as a failure. I could check for an empty path or a missing file up front instead, but forcing false in the catch covers any other exception as well, and the existing logging stays as it is.

A system test should pin this down through the module interface, system.Channel1.CurrentApplication.RcvrCalModule. It should check that LoadCal("") returns false. It should also check that LoadCal returns false for a file that does not exist; a temp-directory path with a fresh Guid in the name makes sure of that.